The fee type loading code, and the related add-on and constraint code around it, compares process state keys against a bare literal 1. That 1 means "no process state", the key of the empty row. A reader can't tell that this is the intent, and the same literal is repeated across several files in the Building area. The sentinel should be named, so its meaning is clear and every place that checks or assigns "no process state" agrees on one definition. Behaviour must not change.

In LoadByID, the code reads the AddOnProcessState. If its ProcessStateKey is 1 or less and a Code is present, it first loads the state by ID. It then builds a where clause on ApplicationType and FeeLibraryType. If the key is above 1, it filters FeeType.AddOnProcessState by that key. Otherwise it adds a nested OR group that matches AddOnProcessState being null or less than or equal to 1. In every one of these places, 1 stands for the "no key" process state row. The same magic number shows up in the milestone validation that clamps ps to 1, in CopyTemplates, in the popup handlers, and in Hold(addOn, 1).

I'll use the shared CommonKeys enum from Welririx.CDR.Common. The ProcessState_NoKey member is cast to int wherever 1 appeared, and each affected file gets the using directive. I'm not adding a private constant per class, because that would just scatter the definition again. This only works if ProcessState_NoKey really equals 1, so I need to confirm its value in the enum. Otherwise the <=, > and LessThanEquals filters would shift silently. The ApplicationTypeKey = 1 literals in CopyTemplates are a different concept, so I leave them alone.

One popup check compares against GlobalFormula_NoKey instead, because that key is a formula key and not a process state. I should check that value too. Tests should pin down that LoadByID still matches fee types with a null or no-key add-on state when the state key is at or below the sentinel. They should also check that it filters by exact key when the key is above the sentinel.